The UI tests repeat the same plumbing for every button press: each one wraps a cast to IButtonController and a SendClicked call in a main-thread call. Some test classes also carry their own private Click helpers, and several tests repeat the steps for reaching the faults page from the dashboard. This makes the tests noisy and easy to get subtly wrong, and the copies can drift apart. I want clicking a button by name or by instance, and finding a button by its text, to read as one shared call across the test suite. The faults tests should read as scenarios rather than plumbing.

Right now the faults tests press buttons by calling Driver.OnMain with a lambda that finds the Button by name, casts it to IButtonController, calls SendClicked and returns true. That line appears for btLoi, bt2, bt3 and bt4 in this file alone. Both tests also start with the same four steps. They get the dashboard from MyViewTests.Dashboard, wait until bvLoi turns Color.Red, press btLoi, then wait until the top page is a LoiPage. Only the first test then captures the top page. The second one reaches into Driver.Top(app) inline to tap the first list row.

Elsewhere the same need has been met more than once. The dashboard tests keep a private Click(Page, string). The map and asset tests keep a private Click(Button). The schedules tests inline the cast, and they also repeat All(...).OfType<Button>().First(b => b.Text == ...) to find a button by its shown text. I'd rather have one definition on Driver than keep these copies in sync. So Driver gets Click(Button), which sends the click on the main thread, and Click(Page, string), which looks the button up on the main thread and then hands off to the first overload. SchedulesTests gets ButtonShowing(Element, string) for the text lookup. The private helpers are deleted and their callers move to Driver.Click. In this file, the shared opening steps become a static OpenFaults helper that returns the app and the faults page. The device-page test then taps the row on that returned page instead of re-reading the top of the stack.

I considered moving OpenFaults onto Driver too, but it depends on MyViewTests.Dashboard and on fault-specific names like bvLoi and btLoi. That belongs with the faults tests. ButtonShowing sits in SchedulesTests next to All, where the other callers already reach for it.

There are some edge cases to keep. Click(Page, string) has to do the FindByName on the main thread, because element trees aren't safe to read off it. Click(Button) must still marshal SendClicked through OnMain. In the schedules test, Driver.Click is called from inside an OnMain lambda. So I need to check that OnMain runs its work directly when it is already on the main thread rather than deadlocking; that probably holds, but it needs a look. OpenFaults must return only after the LoiPage is on top, so the page it hands back is the faults page and not the dashboard.

No new behaviour is being tested, so the tests themselves are the check. Each existing scenario should still pass with the same waits. That covers the faults list showing "Grid over voltage" and then "Isolation fault" after bt2, and the month chart reaching at least 28 entries and the year chart exactly 12. It also covers the dashboard buttons opening LoiPage, ViewLichCatGiam and MapPage, and the advance toggle hiding and showing the frame.